Several source files in the CheckUpManager5 client carry using directives for namespaces they no longer reference, such as PETCT, BarCode, Checkup.DAL.BLL and several CheckUpInterFace sub-namespaces. This clutters the headers, hides the real dependencies and can keep unused assemblies tied to the project. The files should import only what they actually use.

At the top of this file, inside the using region before namespace CheckUpManager5, there are imports for PETCT, CheckUpInterFace.SelectHospital, CheckUpInterFace.ReadCard, CheckUpInterFace.Paymetn, CheckUpInterFace.SendExam, BarCode and Checkup.DAL.BLL. As far as I can tell, nothing in the body refers to types from them. The same pattern shows up in other files, for example stray Checkup.DAL, CommonAccess.extend, DrawChartDLL, SkinForm, CheckUpManager5.ctrlCommon and IVideo.BarCode.Arguments imports. So I'm doing a cleanup pass across the project rather than fixing one file.

The risk is that a removed namespace actually supplies a type or an extension method. CommonAccess.extend is the kind of name that could hold extension methods, and missing ones only show up at compile time. So I'll leave imports like CommonAccess, CheckUpBF and SurePostion in place and rely on a full build to confirm that nothing resolves differently. There is no behaviour change to test. The check is a clean build with no new errors. Dropping the project references themselves still needs its own look, because other files may still use those assemblies.